This minigame awards stars backwards: with the default thresholds, finishing with a lot of time left earns fewer stars than finishing close to the buzzer. Faster play should earn more stars. Separately, the spawned game object keeps its "(Clone)" suffix, although Start clearly means to strip it.

The stars are decided by comparing time left, nowTimer, against SCORE_LOW, SCORE_MID and SCORE_HIGH, so a higher threshold is stricter. The defaults are 2.5, 1.9 and 1.3, which means the "low" bar is the hardest to clear and the "high" bar the easiest. The doc comment even says so: 2.5 s left gives 1 star and 1.3 s gives 3. The fix that fits the comparisons is to swap the LOW and HIGH defaults to 1.3 and 2.5, keep MID at 1.9, and correct the comment. Rewriting the comparisons would also work, but it would leave the field names meaning the opposite of what they say. The public fields may also be set on the prefab or scene, and serialized values would override these defaults, so those still need a look.

In Start, name.Replace("(Clone)", string.Empty) discards its result because strings are immutable, so the name never changes. It needs to assign the result back to name. Anything that looks the object up by its "(Clone)" name, tests included, probably has to switch to the plain name. A test should check the star count for finishes just above and just below 1.3, 1.9 and 2.5 s left, and that a finish with 2.5 s or more left gives 3 stars.